The check that decides whether a query source field is a filterable parameter never passes. It compares the field's Type to the string "QuerySourceField", which a real parameter field never holds, so valid parameter fields are rejected. Only fields whose type is the parameter kind should qualify.

IsFilterableParameterField walks through nested checks: the field must be non-null, visible, not deleted, a parameter, filterable, and have a non-empty TelteraDataType. The final test compares queryField.Type to the literal "QuerySourceField". That looks like a class name pasted in where a type value belongs, so it is probably always false and nothing ever qualifies. The field's type is meant to be a QuerySourceFieldType value, and the correct one here is Parameter. I'll compare Type against (int)QuerySourceFieldType.Parameter. That needs Type to be an int property, which I still need to confirm on QuerySourceField. I'll also update the summary comment so it no longer says "QuerySourceField".

The earlier guards and the null case stay as they are. A test should check that a field passing every flag with Type set to Parameter returns true, and that the same field with any other type value returns false. It should also check that null returns false, and that each failing flag still returns false.